On the PO lines grid, the status filter buttons (OPEN, DELETED, CANCELED, CLOSED, PRINTED, COMPLETE, BACKORDER, PARTLYCOMPLETE) pick the wrong purchase orders. For example, CLOSED does not list lines of closed orders. Each button should select lines whose PO status actually matches its label.

The `YourPurchasingOrders.Status` enum numbers its members 0 through 7 in button order, and those numbers are treated as POSTATUSNO values. The real status numbers are the `POStatuses` values, and they don't follow that sequence. So a button asks for whatever status happens to share its position: CLOSED ends up selecting status 3, not the closed status. Renumbering by hand would break again whenever `POStatuses` changes. I'll set each member to a cast of the matching `POStatuses` member instead. The button labels come from the member names, so the names and their order stay as they are. Several labels have no separate status of their own and share one: DELETED and CANCELED map to Rejected, CLOSED and COMPLETE to Closed, BACKORDER and PARTLYCOMPLETE to Partial. OPEN maps to Ordered and PRINTED to Approved.

Duplicate enum values can cause trouble anywhere the code turns a value back into a name. Enum.ToString or Enum.GetName returns only one of the names, so any code building labels or parsing filters that way needs a check. The test should create a closed order and a still-requested order. It should check that CLOSED lists the closed order's line but not the requested one, that DELETED does not list the closed line, and that OPEN still reaches the ordinary line.